When the GPS or wM-Bus port in the GPS sniffer window fails to open, for example because the port name is wrong, the next successful Open delivers every received chunk twice. A failed Open should leave no handler behind, so that a retry reads each chunk exactly once.

The two port setup blocks, one for gpsComport and one for wmbusComport, set parity, data bits and stop bits and then call Open. Judging by the unsubscription I need, the DataReceived handler is attached before that point. If Open throws, the handler stays subscribed. When the user fixes the port and tries again, the setup runs once more and adds a second handler, so gpsComport_DataReceived or wmbusComport_DataReceived fires twice for each chunk. I could move the subscription after Open, but then data arriving right after the port opens could be missed. HyperTerminalVm already deliberately subscribes before Open for this same reason. So I keep the order, wrap Open in try/catch, remove the handler in the catch, and rethrow so callers still see the failure.

HyperTerminalVm gets the same fix. Its test is the pattern to follow. It first opens a port name that does not exist and asserts an UnauthorizedAccessException. It then opens the real port and checks that each reply arrives only once. A similar check for the sniffer ports would be worth adding if the window can be tested.